When a TQ method is imported, the X range computed from the region and measurement bounds is often wrong. If only one bound is set, or the bounds happen to appear in decreasing order, the maximum never moves off its starting value, so the range gets marked as not set. In other cases the maximum comes out too small, because the largest value was only ever compared against the minimum. The minimum and maximum must always reflect every valid bound. Separately, the composite value built near the top of the import is never stored, so later code cannot use it.

The range code starts `min` at 10000000.0 and `max` at -10000000.0. It then walks `MethObject.QuantRegions.RegionList` and `MethObject.QuantMeasurements.MeasurementList`. For each of the six start and end bounds it skips values equal to -1.0 or NaN. It then runs `if (value < min) ... else if (value > max) ...`. Both blocks have the same shape: region X start and end, then base 1 and base 2 start and end. The comment above them describes the behaviour plainly: a value that lowers `min` is never also tested against `max`, so with a single bound `max` can stay at its sentinel.

That is the bug, not a harmless quirk. The first valid value is always below the huge starting `min`, so it only ever updates `min`. If it is also the largest value, the maximum is lost. For bounds 5 then 3, both go to `min` and `max` stays at -10000000.0. For 5, 3, 4 the result is a `max` of 4 when it should be 5. The later check marks the range invalid when no bound was found or `max` never moved off its sentinel. So a method with exactly one valid bound, or with bounds in strictly decreasing order, is reported as having no range at all.

The fix is to make the two comparisons independent: two plain `if` statements for every bound in both loops. I considered seeding `min` and `max` from the first valid value. That needs a "first seen" flag threaded through twelve nearly identical blocks, and it changes nothing about the result. Collapsing the blocks into a helper or a loop over the bound values would also be tidier. But that is a larger rewrite of code I only need to correct, so I keep the existing structure and change only the comparison. The comment needs rewriting too: it currently documents the wrong behaviour as intended.

Edge cases: with no valid bounds, both values stay at their sentinels, and the later check still treats that as unset. That check itself needs no change. With a single valid bound, `min` and `max` become equal. That is probably acceptable downstream, but I should look at how the zero-width range is consumed. Values equal to the current `min` or `max` change nothing under either comparison, which is fine. The -1.0 and NaN filters stay as they are.

The other piece sits near the top of the method. A local `working` is built up in the loop just before `NumComponents` is read from `TQInfo.TQHeader.wNumComponents`. Its result is never kept, even though `RobsonComposite` exists to hold it. I assign `RobsonComposite = working` once the loop finishes, before the component letter scan, so it holds the finished value. I should check what readers of `RobsonComposite` expect, probably a formula-style string, and confirm that the value at that point is the final one.

Tests should cover a region list with only one valid bound and check that `min` equals `max` and that the range is not marked unset. They should cover bounds in strictly decreasing order and check the true maximum. A mixed order such as 5, 3, 4 should give a `max` of 5. Each case is worth repeating for the measurement list. A case with every bound -1.0 or NaN should still produce the unset marker. A separate assertion should confirm `RobsonComposite` is populated after import.